When the image button is disposed, its pulse timer is left running and the default image resources are not released. Disposing the control should stop and release the pulse timer and its image resources, so a discarded button does not keep firing timer ticks or hold resources.

Right now the button's Dispose(bool) only disposes `components` when disposing. The pulse timer, reachable through `PulseTimer`, is probably created separately and not registered in `components`, so it survives disposal. A disposed button can then keep receiving ticks and repainting. The default image attributes, `iaDefault`, are also never released. I'll dispose `timer` inside the disposing branch, guarded by a null check because the timer may never have been created if pulsing was never turned on. I'll dispose `iaDefault` there as well. Doing this in Dispose is simpler than relying on callers to set Pulse to false first.

For the test, I'll extend the existing case where turning Enabled off stops the pulse. I'll re-enable the button, set Pulse to true again, grab the new `PulseTimer`, call `button.Dispose()`, and assert that the timer is no longer enabled. Re-reading `PulseTimer` matters because the timer instance may differ after pulsing restarts. The test name should also mention disposal.